The test methods in the Arms test suite carry prefixes such as J8_, J10_ and J14_ in front of their descriptive names, for example J8_ThrownBodyDamagesTheBodyItStrikesAndItself. These prefixes mean nothing to someone reading a test list or a failure report. They clutter the names and hint at an ordering the tests do not have. Every test should be named only by the behaviour it checks. The rename should cover all the test classes so the suite is named consistently, and it should not change what any test does.

In this file, every fact test method opens with a tag made of the letter J, a number and an underscore, then a descriptive name. The thrown-body tests start with J8_, the wall test with J9_, the cat item tests with J10_, and the map zone test with J11_. Other test classes do the same. LoadTests uses J1_, J2_ and J15_, GrabTests runs from J3_ to J7_ and also has J14_, and another class has J12_ and J13_. The numbers are not unique, since several methods share J5_, J7_, J8_ or J10_. They also skip around between files. So they work neither as identifiers nor as a running order.

This matters because xUnit shows test names in runners and failure output. A reader sees "J10_FlyingCatPlacesAFireworkLauncher" and has to ignore the first part to find the real meaning. The numbers probably grouped the tests once, but the class names and the descriptive parts already do that job. The prefixes could also mislead a reader into thinking the tests run in numeric order or depend on each other. xUnit does not promise any ordering, and nothing in these tests relies on one.

My plan is to strip the J-number prefix and keep the descriptive part exactly as it is. For example, J8_HeavyBodyStrikesEachBodyOnceUpToItsMass becomes HeavyBodyStrikesEachBodyOnceUpToItsMass, and J11_ThrownBodyEnteringAMapZoneStopsWhereTheGamePutsIt becomes ThrownBodyEnteringAMapZoneStopsWhereTheGamePutsIt. I considered replacing the numbers with a category attribute or a trait to keep the grouping. That adds ceremony the suite does not need, because each class already groups related behaviour. I also considered renumbering the tests so the numbers are unique. That would keep a scheme that gives the reader nothing. Removing the prefix is the smallest change that makes the names mean only what they say.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. Among the shared prefixes, the descriptive parts are already different, for example J7_ThrowSkillThrowsAlongTheAim and J7_ThrowSkill2ThrowsOnRelease, so there should be no collisions. The bodies of the methods, the helpers Player, Body, Wall and Squid, and the [Fact] attributes all stay as they are. Only the method identifiers change.

The same rename has to happen in LoadTests, GrabTests and the class that has the command cube and cat display tests, so that no J-prefixed test is left behind. I should also search the project for the old names in other places. A CI filter, a test playlist, a doc comment or a note that points at a test like J14_GrabFromAClientReachesTheServerAndBack would break silently if it still uses the old name. Any such reference needs the new name too.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and finds the same number of tests as before. Every test should pass or fail exactly as it did, now under its shorter name.